The test battle level only sets up the encounter mode. Infinity mode cannot be played in a test. The advance manager has nothing registered for infinity advance 0, and no battle manager prefab can be loaded for it. As a result, a player who unlocks infinity and picks "Infinity 0" on the mission panel never reaches a working battle. We want the first infinity advance to be playable end to end. It should have endless crab waves and its own next-wave button. Each next wave should count down and start on its own. This lets a test cover the auto-next behaviour.

Right now `Register()` in BattleLevel is empty. `Managers` fills in the advance manager's encounter data, which covers star requirements and the coin reward, but nothing for infinity. `BattleManagerOn` builds the encounter's `SceneManagerTowerDefense` on a GameObject through `Scenes.Add`, and the type name and the `Preset` level preset are hard-wired in it. Because of that, the game has no path to load a battle manager from when the player picks the first infinity advance. It also has no `SceneManagerInfinity` component with a level preset for endless waves.

The game probably resolves infinity advances through `infinityAdvanceSceneManagerPathDict` and loads the prefab lazily into `infinityAdvanceSceneManagerDict`. So I need a prefab registered at a fixed asset path, and advance 0 needs to map to a list holding that path. It also needs an empty list in the loaded-manager dictionary, because the loader probably fills that list rather than creating it. I'll make the path a public constant so the test side can refer to it, and register the prefab in `Register()` through `Engine.RegisterAsset`.

Copying `BattleManagerOn` would duplicate the lands, bridges, spawner, team cards and transit panel. Instead I'll generalise it into a private `ManagerOn` that takes the component type name, the preset, and extra field pairs to append. `BattleManagerOn` becomes a one-liner over it, so the encounter setup stays the same. The infinity prefab passes `SceneManagerInfinity`, its own preset, the next-wave button, the countdown bar image, zero reward curves and a spawner-count curve of 1. `Flat` is currently a local function inside `LevelPreset`, and both presets need it, so it moves up to a static helper.

The infinity preset copies the encounter's flat multipliers, with no double or triple squads and 10 coins a wave. It sets `nextWavePrepTime` to 15 and has no clear rewards. Its one squad preset lists crab squads of 3 through 6, each at a 0.5 s interval, under wave key 1. It has one land for wave 0 and reuses the encounter's major shop rarity. There is no boss wave, and that needs care: if the infinity manager expects boss data anyway, it may break at some wave. I'll check that before relying on it.

The button hierarchy matters because the infinity manager and `InfPickEnemyBtn` probably look up children by name. These are `normalTxt`, a `specialTxt` that starts inactive, `img`, and `time`, inside a canvas. The names need checking against those scripts. The base class keeps the mission type in a private serialized field, `missionType`. Prefabs built in code don't go through serialization, so I'll set the field by reflection to `EMissionType.infinity`. That is brittle if the field is renamed, so the comment should say why it is done this way.

The test should unlock infinity by mail when the player doesn't have it yet, then pick "Infinity 0" from the mission panel and start the battle. It should assert that the scene manager is a `SceneManagerInfinity` whose `MissionType` is infinity. Wave 1 should start from the button and bring enemies. After that, the test should see the countdown portion rise above zero and wave 2 begin without a second tap, within a generous step budget. It also needs to allow for curse-pick prompts that might block progress.